The display and monitoring code is full of explicit casts that do nothing: numeric values widened to float or double right before an arithmetic operation that would widen them anyway, and resource images cast to Image before being put into grid cells that take any object. They make long, already hard-to-read lines even noisier and hide the actual intent. I want these redundant conversions gone from the clock readout, the relay-status grid and similar spots, with every displayed number and image staying exactly the same as today.

The clock section of the status tab builds three labels, hfu, hfw and hfx, from deviceClock.firstCounter and deviceClock.secondCounter. Each one divides a counter, or the difference of the two, by 1024f and formats the result with the same format string and suffix. Today each expression first casts its operand to float and then divides by a float literal. The relay section of the monitoring tab puts one of four relayPosition resources into cells 1 and 2 of the first row of hgr, depending on each relay's AccessStatus and Position. Every assignment there casts the resource to Image first.

None of these casts change anything. Dividing by 1024f already forces the other operand to float through the usual numeric promotion, so (float)x / 1024f and x / 1024f produce the same value. For the difference I need to be careful about where the subtraction happens. In the current code the parentheses already make firstCounter - secondCounter run in the counters' own type before the cast, so dropping the cast leaves that subtraction exactly where it is. Whatever the counter type does when secondCounter is larger than firstCounter, whether it goes negative or wraps around, it does the same thing before and after. I am not trying to change that here. For the cells, DataGridViewCell.Value is typed as object, so the (Image) cast adds nothing to the assignment. The generated resource properties are probably typed as Bitmap already, and in any case the runtime object stored in the cell is the same one.

I could have gone the other way and made the conversions more explicit, for example by pulling the counter arithmetic into a helper, or by caching the four relay images in local variables. Both would be larger structural changes, and this cleanup is only meant to remove noise. So I am editing the expressions where they are and leaving the formatting calls, the StringTable.imt lookups and the branching alone. The relay branching stays as it is, including the MarkShown call after it.

The same pattern appears in the dashboard code, and I am treating it the same way. There, (double) casts come before multiplying by 0.1, before dividing Scores[30] by 10.0, and on voltageRatio in compound assignments into Weights. Multiplying or dividing by a double literal already promotes the other operand. The *= into a double element converts the right-hand side implicitly as long as voltageRatio is a numeric type that widens to double, which I should confirm while making the edit. Other files with the same kind of cast probably get the same treatment. In each case I only drop a cast if removing it leaves the operand types of the operation the same.

The main edge case is a cast that actually does something: one that turns integer division into floating division, or that narrows a value. A cast around (a - b) where the divisor is an integer literal would matter, and removing it would truncate the result. So before I drop a cast I check that the other operand is a float or double literal or variable. In the lines I am touching, every divisor or multiplier is 1024f, 10.0 or 0.1 and so on, which keeps the operand types the same.

A test should check that the three clock labels render the same text for a few sample counter pairs. That should include a pair where secondCounter exceeds firstCounter, and values that are not multiples of 1024, so the fractional formatting is exercised. For the relay grid, each of the four AccessStatus and Position combinations should still put the expected resource into cells 1 and 2. On the dashboard side, the frequency text and the zoom-scaled waveform inputs should match the current values for the same input scores and slider positions.